PrintListOptions cannot express several choices that a print job needs to pass when it asks for a print list. Today a caller can give formset IDs only as an array, and not as the comma- or space-separated string a print job supplies. It also has no way to request the application print list, to pass a "special" value, to pass a required filter-forms value, or to say whether a form that has child forms must itself have active status. These options should be settable, readable, and carried over when options are copied.

PrintListOptions holds fields such as calculateAttachments and a formsetIds array. Its copy constructor copies them from a source instance and shares the formsetIds array instead of cloning it. Other print-list code elsewhere is probably starting to read new options: a "special" value (PlmlForm has a special attribute), a filter-forms requirement, an application print-list flag, and a rule about parent forms with children. The options object has nowhere to keep any of these, so I am adding the fields, each with a fluent setter that returns this, plus a getter, or an is-accessor for the booleans.

For formset IDs, print jobs send one string, so I am adding a setFormsetIds(string) overload. It trims the value and splits it on runs of commas and whitespace, "[,\\s]+", and a null input becomes a null array. Because the value is trimmed first, leading and trailing whitespace does not leave empty first elements. An empty string probably still yields a single empty element, and that needs a look. requireFormMLParentStatusActive defaults to false, so parents with children are kept, which matches how things behave now.

The copy constructor has to carry all four new fields, or a copied options object would quietly drop them. Tests should check that "a, b c" gives three IDs, that null gives null, and that a copy keeps each new value. Whoever consumes these options still needs to be looked at to confirm how "special" and requireFilterForms are interpreted.